The idle-coin timing on the main screen depends on a hard-coded 18000-second cycle. That number is written out separately in each place it is used: when coins are collected, when they are collected through the triple-reward prompt, when the capped count is computed, and when the running count is computed. Tuning the cycle today means finding and editing every copy, and missing one leaves the timer and the coin count out of step. The cycle length should be defined once, in the shared game constants, so it can be changed in a single spot. Every current behaviour should stay the same.

In MainUI the full-coin cycle shows up as a bare 18000 in four places. Both collect paths (the plain collect and the tripleRewardCoinUI callback) call UpdateFullCoinTime with DateTime2SecondTime(now) + 18000. The capped branch sets timeCoinCount to 18000 / 30. The running branch computes (18000 - curTimeSecond) / 30. These must always agree. If the reset time and the count formula disagree, the counter can start above zero after a collect, or never reach the cap cleanly. Keeping them as separate literals invites that kind of drift.

I'll move the value into UConst as VALUE_FULLCOIN_CYCLE_TIME, next to the other tunables. PlayUI is getting the same treatment for its 60-second one-star time. I'm leaving the 30-second-per-coin divisor as it is for now. It's a separate tunable, and this task is only about the cycle length. I could add a local field in MainUI instead, but that would hide a game-balance number inside UI code, and the point is one shared place. The constant has to be an integer so that the integer division by 30 still truncates the way it does now. The existing comments mention 18000 and a cap of 600. They still hold at the current value, but they become examples rather than facts if the constant is ever changed, so I should reword them slightly.

Behaviour should not change. A test should check three things: collecting sets the full time to now plus the constant; the capped state gives constant / 30; and with 3000 seconds remaining the running count is (constant - 3000) / 30, which is 500 at the current value. I still need to search the rest of the project for any other hard-coded 18000 tied to this cycle.